The base form has several failure paths. After a toolbar action throws, the waiting indicator stays on screen. When the user agrees to save before starting a new record and the save fails, the form carries on anyway. A failed save on one path closes the form and loses the user's edits. Showing a form that closes itself during activation goes on using the disposed form. Each of these should leave the form in a consistent state and keep the user's work.

In the tool-click handler, `waitingUIManager.Stop()` is the last statement inside the try. Any exception from `InternalOnToolClick` or the other cases jumps to the catch, which only shows a `MessageBox`, so the waiting UI never stops. Moving the stop into a finally block runs it on every path. That is simpler than also calling it in the catch, and it still covers a return added to the try later. In the confirm-save branch before a new record, the result of `RequestSave()` is ignored. I'll return false when it fails so the caller doesn't clear unsaved data. Around line 957, a failed `RequestSave()` calls `Close()`, which throws away exactly the edits that couldn't be saved. Just returning keeps the form open.

`InternalShowRead` calls `Show()` and then changes the menu and state. If the form closes itself during activation, for example because its activation check refuses it, it is already disposed. So I'll check `IsDisposed` right after `Show()` and return. Tests should cover four things: the waiting UI stops after an exception, a refused save blocks New, a failed save leaves the form open, and a form refused during activation doesn't throw.